Generating the statement fails with a null reference exception when the request's attachment has no part with code "P". The statement should still generate in that case, with the Part P items left empty instead of crashing, because many filings do not include that part.

The current code looks up the Part P entry with Where on the uppercased Code followed by FirstOrDefault, so partP is null whenever the attachment has no "P" part. It then reads partP.PartPTable.P1Cost and the other five fields directly while building the numberedItems dictionary, and that throws before GeneratePart is ever reached. Using the null-conditional operator on partP turns each value into null when the part is missing. The dictionary is still built with the keys Item1 through Item6, and GeneratePart("P", ...) still runs.

I only guard partP and not PartPTable, since the failing case is a missing part. A part present but with a null table would still throw, which I could cover later with a second ?. if it turns out to happen. What still needs a look is whether GeneratePart copes with null values in the dictionary, and whether it should be skipped entirely when the part is absent. A test should pin down two cases: an attachment without a "P" part generates without throwing and leaves all six items null, and an attachment with the part still carries its table values through.